The self-organizing map estimation for latent rank analysis does not behave as intended. Its neighbourhood width sigma should be a share of the rank scale, with the ranks spread evenly from 0 to 1. Today it is read in whole rank steps, so the neighbourhood barely reaches nearby ranks and the SOM fit loses its smoothing. Sigma should mean the same thing whatever the number of ranks. Both dichotomous and graded SOM runs should give sensible, ordered rank profiles and stay deterministic, and this should be covered by end-to-end tests.

In `SomEstimate`, the code walks the examinees in a fixed-seed random order for `somepoch` epochs. For each examinee it picks the winner rank with the largest log prior weight plus log-likelihood. It then moves every rank's profile toward the answer by `h = alpha * exp(-(q - winner)^2 / (2 * sigma^2))`. The distance `q - winner` is a raw rank index difference. A sigma meant as a fraction of the rank scale therefore makes the Gaussian fall off almost at once: even the adjacent rank gets close to no update. The result is that the map acts like plain winner-take-all clustering, not a smoothed, ordered map.

The cleanest fix is to put the ranks on [0, 1] by dividing the index distance by `nrank - 1`. Sigma then reads as a share of the rank scale, and the same setting gives the same relative spread with three ranks or ten. I prefer this to rescaling sigma where it is set or decays. The neighbourhood line is where distance is defined, and other uses of sigma probably assume it is already on the unit scale. I will also update the doc comment on `SomEstimate` so it says the ranks stand evenly on [0, 1].

One edge case is a single rank. The scaled distance would then be 0/0. I need to check whether the setup lets `nrank` be 1 for SOM before I rely on the division. Nothing else in the update loop changes. Skipping missing responses (`resp(i, j) < 0`), the category loop, and the alpha and sigma decay all stay as they are.

The tests should pin down behaviour end to end through the UI helpers. For a dichotomous book with three ranks and the uniform target, I will assert these things:
- the expected sheets appear;
- each item's correct-response rate rises from rank 1 to rank 3 by between 0.2 and 1, which only happens if the neighbourhood really orders the ranks;
- the latent rank distribution row holds each rank between 0.28 and 0.39;
- the summary sheet shows the `Alpha_1` label and 0.12 where the test expects them.

Pressing the analysis button again must reproduce the same item matrix on the second sheet, so the fixed seed keeps the run deterministic.

For a graded book I will add a fixing sheet that pins Q3's category profiles to 0.6 on the diagonal and 0.2 elsewhere. I will turn on the monotone-increase checkbox and apply the fix. The test then checks four things:
- the fixed values come through exactly;
- every item's category probabilities sum to 1 at each rank;
- the top category never falls as rank rises;
- the bottom category never rises.